When the fee type version lookup fails to load, the rate code check reports the code as unused even though it returns an error. A failed check should leave the code marked as used, the same as in the billing check, so a caller can never treat the code as free on the basis of a broken lookup.

Today the method starts with isUsed set to true, adds the result of feeTypeVersionCollection.Load() into result, and then sets isUsed to NullDefault.BoolDefault whenever Count equals NullDefault.IntDefault. Count is read without looking at the load result. If the load fails, the collection is probably empty, so the code is reported as unused while the error is still returned. The comment claims only a creation failure keeps the code marked used, which shows the gap. The BillingSupport check has the same flaw with lineItemSetupCollection, so both need the same fix.

The simplest fix is to clear isUsed only when result.IsSuccess holds and Count is NullDefault.IntDefault. That keeps the conservative default and leaves the error in result unchanged. Because result is the running sum, a failure at any earlier step also blocks the clear, which is the behaviour I want. I will update the comment to say that a load failure also leaves the code used. The test should drop FEETYPEVERSION, then assert that ValidateRateCodeUsed returns a result that is not IsSuccess and that isUsed stays true.